Three problems in the rewards addon need fixing, each with a test in the rules tests. First, when no tweaks data is loaded, watching a video on a skip-time unlocker fails instead of skipping the remaining wait. Second, range soft-currency rewards never reach their maximum multiplier, because the max is never drawn. Third, a level's spawn point group that registers while the rewards addon is still initializing gets no reward boxes, or breaks. These cases come up in real play (missing tweaks, early level loads), so each should work, and each should be locked in by a test.

Today ComputeQuantity calls UnityEngine.Random.Range(MinMultiplier, MaxMultiplier). The values are cast to uint afterwards, so this is probably the integer overload of Range, and that overload excludes its max. With Min 1 and Max 2 every claim pays exactly Quantity. The fix is to cast both bounds to int and pass max + 1, with a comment saying the max is included. Adding one to the upper bound is the smallest change that keeps the integer draw. My test claims a RewardItemRangeSoftCurrency with Quantity 50 and multipliers 1 to 2 forty times. It records each gain in Soft and asserts the set of gains is exactly {50, 100}. That pins both ends of the range and shows nothing falls outside it.

The unlocker's VIDEO_SKIP_TIME branch always calls m_tweaksData.GetVideoAdsSkipSeconds. When no tweaks data exists, m_tweaksData is probably null and this throws. The sensible fallback is to skip everything that is left, so when m_tweaksData is null the skip is m_pendindTime itself. The existing subtraction then brings the wait to zero. The test builds an app with only the JsonStream, Heyzap and HeyzapRevenueAds addon configs, so tweaks are presumably absent. It starts an unlock that needs 600 seconds, calls WatchVideo(false), runs the host briefly, and expects CanBeClaim to be true.

In the rewards addon, m_spawnPointGroups is created inside initialization, just before IsInitialized is set. A SpawnPointGroup that registers earlier either hits a null list or has its entry lost when the list is replaced. I could queue early registrations somewhere else, but it is simpler to create the list at field initialization and drop the assignment from the init path. Registrations then always land in the one list, and the later spawn pass finds them.

The spawn loop reads _item.Id for every entry in group.SpawnPoints. Serialized arrays can hold null slots, so the Where filter should skip null items before the Contains check. It is a cheap guard and shouldn't change which points get rewards.

For the early-registration test, StartGame takes a callback that runs before the addon finishes initializing. Inside it I advance the host one step and assert Addon.IsInitialized is still false, so the test really exercises the early path. Then I create a SpawnPointGroup with 30 SpawnPoint instances whose ids run from 0 to 29. After startup, the number of RewardSpawnPoint children must equal Rewards.WorldSpawnPointsWithRewards.Length. The file needs a using for GameLibrary.Gameplay.Rewards, since RewardItem and the spawn types are referenced there.